Each run of the Form1 job tests leaves a new uniquely named directory of data files in the system temp folder, and nothing ever removes it. Over many runs these pile up. The test class should clean up the files it creates once its tests finish.

FormJobsTests creates its working folder when it is constructed. It calls Directory.CreateDirectory on a path under Path.GetTempPath() whose name is "mf" plus a fresh GUID. Helpers such as DataFile then write files like data.txt into that folder. Nothing deletes the folder afterwards, so every test instance leaves one directory behind. The name looks like xUnit-style per-test construction, which would mean one folder per test method, but that is an inference.

Since the folder belongs to the instance, I will let the class implement IDisposable and delete Folder recursively in Dispose. The runner probably calls Dispose after each test. That keeps cleanup tied to whoever created the folder, which shared teardown elsewhere would not. The recursive flag matters because the folder is not empty, so a plain delete would throw. If a test leaves a file handle open, Dispose could throw and turn a passing test into a failure, so I still need to check that the file readers close their files.